The app's URL handling in SimpleExperience opens scene links and follows Redirect targets from any server. A link that names another host or port can still open a scene or load a page in the shop's web view. The app should act only on links from the shop's own server, SimpleWebManager.SERVER_DEFAULT, and ignore the rest.

Today SimpleExperience parses the URL and goes straight to the path handling once the Uri is built. Neither the host and port of the link itself, nor those of a Redirect's TARGET, are ever compared with SimpleWebManager.SERVER_DEFAULT. I'll add one helper that compares host, ignoring case, and port against SERVER_DEFAULT, counting a missing port as 80. I'll apply it to the incoming link and again to the unescaped TARGET. A single check at the top covers scene links and every other path. The Redirect target still needs its own check, because a shop link can point elsewhere.

Tests must now set SERVER_DEFAULT to the fixture's BaseUrl before opening a scene, or their own links would fail the check. A new test should navigate a scene link whose port is swapped for a free one. It should assert that no UIView_Main appears and that SERVER_DEFAULT keeps the fixture's BaseUrl. The Redirect test should also follow a target on a second fixture and confirm the web view stays on the first target.